When an online constituent update is applied to a host record, any new spouse it brings in is created as a separate individual but is not tied to the constituent. The relationship is not flagged as the spouse, and the record's spouse field stays empty, so the host still shows no spouse. Comments on attributes sent from the online service are also dropped; only the attribute value arrives. Applied updates should leave the new spouse joined to the record as its spouse, and each new attribute should keep its comment, so nothing has to be fixed up by hand.

In the constituent transaction processor, a new spouse is built in moSpouse. It gets the first name copied from the constituent, the no-match flag so it does not prompt about duplicates, and whatever the grid supplies through DoUpdateSpouseRecord. Then it is saved. Nothing points the new relationship at the constituent or marks it as a spouse, and the constituent's spouse field is never filled in. The result is an individual named Tom Smith-Jones with no link to record 3. The current test only counts records with that name, so it passes even though the link is missing. The attribute path is similar. The value and type go onto oAttribute in both the multi-value branch and the Case Else branch, but oMIVOTRAAttributeData.Comments is never copied.

For the spouse, I set eIndividual2RelatedrecordID to the constituent's RECORDS_ID and IS_SPOUSE to True. I do this next to the other defaults, before the grid copy, so a selected grid row can still supply its values afterwards. The constituent's RECORDSSpouseCNH can only name the relationship once it has an ID, so I assign it from INDIVIDUAL2Id right after moSpouse.Save(), inside the Try. If the save throws, the constituent does not end up pointing at a relationship that was never written. Spouse() probably reads the relationship through that field, so setting it is what makes the spouse visible on the record. The constituent itself still has to be saved afterwards for the field to stick, and I need to check that it is.

For attributes, I copy the comment onto oAttribute wherever one was produced. That means inside the per-value loop and again after the End Select. Both places guard against Nothing, because a branch may end without creating an attribute. I prefer this to folding the comment into each creation call, because the branches build attributes in several different places.

The test fixture's attribute gets Comments = "Roses". The spouse assertion becomes a join: record 3's SPOUSE_ID must match a CONSTIT_RELATIONSHIPS row with CONSTIT_ID 3 and IS_SPOUSE nonzero, whose RELATION_ID is a record with FULL_NAME "Tom Smith-Jones". The attribute assertion reads TEXT and COMMENTS together and expects "Gardening" and "Roses". This pins down the link in both directions and that the comment travels with the value.